The quantum computing test reads the number shown just above the [Compute] button with the same long screen-indexing expression written out twice. This makes the test harder to read and easy to let drift. The lookup should be stated once and reused, with the test's checks unchanged.

The test runs Compute twice. Each time it finds the sum the game displays by taking Screen(), locating "[Compute]" with Array.IndexOf, and reading the entry one position before it. The first check compares that text to "123". The second parses it as an int to check the Operations update. The expression is copied verbatim in both places, so if the layout moves the sum elsewhere, both copies would need the same fix.

I'll capture the lookup in a local Func<string> defined after the check that "[Compute]" is on screen. A lambda is better than a stored string because the screen changes after each Run call, and the value has to be read fresh every time. A new helper method in the test class would be overkill for one test. The assertions, the clamp to 0–1000 and the expected "123" stay the same, so the test still checks exactly what it did before.